The worlds browser runs its own copy of the "watch ad to play" flow: its own ad callback, lives reset, save and 30-second fallback. That duplicates what the launch screen already does, and the two can drift apart. Tapping the button on the worlds screen should go through the same ad flow as the launch screen. The world buttons should refresh on their own once lives come back, however that happens, with no stale "Watch ad to Play" left showing.

Right now `OnClick_WatchAd` on the worlds screen calls `AdManager.ShowAd` with its own `AdFinished`. When the ad succeeds, that callback sets `mDemoLives` to `GameState.LIVES`, writes "DemoLives" and "lifeSaveTime", saves, and calls `ShowSelected()`. When it fails, it shows an error dialog and starts a `WaitForFakeAd` coroutine that waits 30 seconds and then pretends the ad succeeded. The launch screen's `OnClick_WatchAd` probably does the same work, so this is a second copy that has to be kept in step with it.

I'll have the worlds button forward to `NGUIManager.Instance().screen_Launch.OnClick_WatchAd(src)` and drop the local callback and the coroutine. That raises a question: without a callback, how does the worlds screen know to redraw? I could add a completion hook on the launch screen, but any other source of lives would still go unnoticed. Instead, `ShowSelected()` will record `mDemoLives` in a new `mShownLives` field. An `Update()` will compare it each frame and call `ShowSelected()` whenever it changes. That check is one integer compare per frame. It also picks up lives restored by anything else, such as a timer. I still need to confirm that the launch screen's handler works while that screen isn't active, since it may rely on coroutines or its own GameObject.

The component test should start with zero demo lives by setting "DemoLives" to 0 and calling `SetupDemoLives()`. It then opens the worlds screen, taps "Watch ad to Play", waits, and checks that the normal PLAY and LEADERBOARD buttons show for the selected world.